Downloading an artefact through an app adapter is failing or fragile. It depends on an engine service that looks up a connectivity adapter by an id the data sync reports for the dataset, and that service is going away. Downloads from app adapters should keep working: the connectivity adapter the adapter's services provide for the running sync should be used.

When `_adapter` is not itself an `IConnectivityAdapter`, `DownloadArtefactAsync` currently takes two steps. It asks the adapter's `IDataSyncAppService` for a connectivity adapter id for the dataset, then resolves that id through `IConnectivityAdapterProvider`. That interface is being removed from the model, so this path no longer compiles, and it was indirect anyway. I'll keep the direct cast first. When the cast fails, I'll ask the adapter for `IConnectivityAdapter` through `GetService` and drop the id lookup entirely. The existing null check still throws `InvalidOperationException` with the same message when neither route gives a store. The class summary should also say the store comes from the adapter's services.

This assumes whatever serves an app adapter's services returns the engine's connectivity adapter for the running sync. The engine and service-provider code still needs a look to confirm that `GetService<IConnectivityAdapter>` resolves there. One case to keep in mind: the lookup no longer depends on the dataset. A test should cover three things: an app adapter whose services expose a connectivity adapter downloads through it, a plain connectivity adapter is used directly, and the exception fires when neither route gives a store.